The document-family enum, TipoFamigliaDocumento, uses the bare names Attivo, Passivo and Indefinito. In accounting code these words are easy to confuse with assets/liabilities or balance-sheet sides, and "Indefinito" suggests an unknown value rather than "no family". That makes the analytic cost-centre code and the importer/operational queries harder to read and easy to misuse. The members should say what they mean: the sales cycle, the purchase cycle, and no family. Every caller should use the new names. Behaviour must stay exactly as it is: the same table choices, signs and default classes.

Throughout this cost-centre helper, the document family drives almost every branch. Attivo, and in most places DocInterno too, selects the ATTDoc tables (ATTDocRighe, ATTDocCoda, ATTDocTeste). Anything else falls through to the PASDoc tables. Passivo triggers the handling of the non-deductible total on the last non-deductible account. The spese flag reads SpeseVENInAnaCdc for Attivo or DocInterno and SpeseACQInAnaCdc otherwise. GetClasseDefaultMovimentoCdc switches on Attivo, Passivo and DocInterno to pick the sales, purchase or internal property class. Prepare_PrimaNota passes Indefinito so that a blank class stays blank and Prepare_Testa falls back to the company default.

The problem is purely one of naming. This code sits next to balance-sheet concepts such as SezioneBilancio. There, "attivo" and "passivo" probably read as balance-sheet sides rather than as the sales and purchase cycles. "Indefinito" reads like an unset or error value, when here it is a deliberate "no family" choice. I want the enum to say CicloAttivo, CicloPassivo and Nessuno, so each comparison reads as the document cycle it really tests.

I could keep the old names as obsolete aliases that point at the same values, and migrate slowly. I would rather not. Aliases leave the ambiguous names usable, so they keep coming back. Two names for one value also invite duplicate-case mistakes in switches like the ones in GetClasseDefaultMovimentoCdc and the row-total reader. A plain rename lets the compiler find every use in the solution. The importer and operational query builders already need the same edit, and further files beyond those do too. I also need to keep the underlying numeric values unchanged in the enum definition. These values are probably stored or passed around as integers, and anything persisted must still map to the same member. I still need to check that in the enum's own file.

The edge cases all concern keeping the logic identical, not changing it. Most table selections test CicloAttivo or DocInterno. The "{R}" and "{T}" replacements in the non-deductible and total readers test only CicloAttivo. The row-total switch has explicit cases for the two cycles only. I am keeping each condition's shape exactly as it is, with only the names swapped, so DocInterno and any other family take the same path as today. The doc comment on Prepare_PrimaNota names the enum member, so it has to say Nessuno, or it will point at a member that no longer exists. Some comments in the importer files still speak of "Attivo sources" or "every family other than Attivo". They remain understandable, but I may tidy them later for consistency.

Beyond the enum definition itself, every project that references TipoFamigliaDocumento needs the rename. That includes UtilityGestionale.TipoFamiglia, which maps a document type to its family, the importer entities with TipoFamigliaSource and TipoFamiglia, and the operational queries. Anything that parses the enum by name, such as configuration, serialized settings or reflection-based UI, would break silently. I need to search for string uses of "Attivo", "Passivo" and "Indefinito" as well as symbol references.

A test should pin down that the numeric values of the three renamed members match the old ones. It should also check that UtilityGestionale.TipoFamiglia still returns the sales-cycle member for sales document types and the purchase-cycle member for purchase types. For this helper, a representative check is useful: the sales cycle selects ATTDocRighe, the purchase cycle selects PASDocRighe, and GetClasseDefaultMovimentoCdc with Nessuno still leaves a blank class blank.